The team race battle setup code is out of step with the manager classes: it sets a flag and looks up race room member info by a key that no longer match how team race data is organised. Member panels need correct race room data, and loading completion must be reported properly.

Right now, once loading is done and `m_battle_count` is above zero, this class sets `is_user_ready` on `BattlesvMgr`, then calls `SendGameStartSetupFinish`. Its `getRoomMemberInfo` override calls `GetRaceRoomMemberInfo` keyed by `TeamRaceMgr.side`. The related team race code (the direction extension and the matching scene) is moving to `TeamRaceMgr.RoomId` as the race room key. If this class keeps passing `side`, it will probably resolve members against a different room than the rest of team race, or not resolve them at all. So I pass `RoomId` here too, and every team race caller uses one key.

For the ready signal, I switch to `m_loading_finish`, the completion flag on `BattlesvMgr`. The `m_battle_count > 0` guard and the call to `SendGameStartSetupFinish` stay as they are. I still need to check that whatever reads `m_loading_finish` treats it the same way `is_user_ready` was treated here. A test should check that member info for each member type comes from the current race room, and that the flag is set only when the battle count is positive.